The agent editor form has fallen out of step with the shared helpers it relies on. Other callers, such as network discovery, IP range parsing and the scanner, are being moved to one set of member names, but this form still uses older, mixed names for the message helpers, the ping tracker, the device fields and the address validator's results. The form should follow the same names so that the project builds as one consistent whole. Validation problems should appear as errors, and scan outcomes as informational messages. The test-run and address-check behaviour should otherwise stay the same.

The form reaches into several shared pieces. It calls `AgentStore` to show messages, runs `ChangeTracker` on a worker thread to find responding addresses, reads fields off the scanner's devices, and asks `NetworkValidator` to classify an address or range. Right now it uses `ShowMessage`/`ShowWarning`, `LoadChanges` and `ResultsByName`, `device.ipaddress`/`version`/`InstalledStyle`, and `ValidateVersionRange` with `NonRoutable`/`BroadCast` results. The other callers disagree with this. The range-set parser uses `Correct`/`IncorrectIP`/`IncorrectNetwork` and `AgentStore.wd`, and the discovery code uses yet other names. The same members therefore have several names across the project, and some of these references probably do not resolve at all.

The fix is to use one vocabulary everywhere. Discovery, the range-set parser and the scanner are being moved to `AsyncPing`, `aliveIPs`, `ValidIP_Range`, `ValidationResult.Valid`/`InvalidIP`/`InvalidRange`, `UserShowError`, `representingIP` and similar names. This form has to match them. I am not adding wrapper aliases or keeping the old names alongside the new ones. That would preserve exactly the drift that caused the trouble, and the form is only a consumer of these members.

Most of the work is direct substitution. The worker thread still starts `AsyncPing` with the range set and joins before anything is read, so the count written to `txtValidatedIpList`, the trace line, and the loop that builds one `NetworkAgentOption` per address all read `aliveIPs.Keys` after it is complete. I am updating the comment about `Join` so it names the new method. Each device line now prints `representingIP` and `supportedSnmp`, and the value after the "style" label becomes `sysName`. Whether that label still fits probably needs a look. The rule that a device left at `SNMPVersion.Unknown` fails the whole test is unchanged, and only the field name differs.

The address check needs more care than a rename. The form currently treats `NonRoutable` as the multicast case with `ResourceText020`, and `BroadCast` as the broadcast case with `ResourceText021`. The range-set parser pairs those same two texts with the invalid-IP and invalid-range results. So I am mapping `InvalidIP` to `ResourceText020` and `InvalidRange` to `ResourceText021`, and rewriting the comments to describe an invalid address or subnet and an invalid range. The final branch still catches anything other than `Valid`, and `ip` is still cleared to an empty string on each failure branch.

For the message helpers, the bad port (`ResourceText046`), the bad address and range texts, and the "no agents responded" case (`ResourceText005`) now go through `UserShowError`. The unknown-selection notice (`ResourceText084`) and the scan outcomes (`ResourceText008`, `ResourceText002`, `ResourceText007`) go through `UserShowInfo`. The error severity for the address and range texts follows what the range-set parser now does for the same texts. Finding zero devices still sets `allOk` to false even when every check has passed. The other callers and any remaining uses of the old names need a search across the project so that nothing is left pointing at them.

A test should check that an input the validator reports as `InvalidIP` shows `ResourceText020` as an error and clears `ip`. It should also check that `InvalidRange` shows `ResourceText021`, and that a non-numeric port shows `ResourceText046` and returns false. For the test run, it should confirm that an empty `aliveIPs` result gives `ResourceText005` with `allOk` false. It should also confirm that a device with `supportedSnmp` equal to `Unknown` gives `ResourceText008`, and that a successful scan with no devices gives `ResourceText002`.